Splitting molecules that contain a six-membered ring fused to a four-membered ring gives wrong or unstable group counts. Biphenylene and Kekulé benzocyclobutadiene are examples. The fused-ring search can treat four atoms as a closed "ring". It also reports that four-atom closure as a real match even though no group was recorded, so the caller keeps finding the same closure on every call. These molecules should split cleanly into their groups, with each atom counted once, and the ten-atom match in isRes2PRing should behave as before.

isRes2PRing walks indices i, j, m, o, p, q, r, s, t and onward, looking for two fused rings with alternating single and double bonds. The only guards on q are that RCC[q] is nonzero and that it differs from p, o and i. Because of that, q can equal j, and the first ring then closes on just j, m, o and p. Further on there is a branch where r equals i and the second ring closes after four atoms. It marks the atoms with +110, sets the listed MMG bond entries to 1, records no group code or count, and leaves every RCC flag set. It still returns 1, exactly as a full ten-atom match does. The caller probably loops while the result is 1, so it comes straight back to the same closure, because nothing that the search checks has been consumed.

I will add q != j to the guard on q, so the first ring cannot shrink to four atoms. For the four-atom closure of the second ring I will keep the marking and bond rewriting, and change the return value to 0 so the caller's loop stops. I considered clearing RCC on that path to make it a "real" match, but that would mean taking a group that was never recorded, and the tallies in MMF, MMFN, TFNUM and TFC would then be wrong. The summary has to say that a 0 result can still write: the atoms of that closure are marked and their bonds set to 1. isRes2PRingB has the same two faults, with j able to equal b and a four-ring match returning 1. It needs the matching fix.

Tests should cover a six-ring fused with a four-ring in both Kekulé forms, and biphenylene, which should come out as two groups with each atom counted once. Naphthalene should stay unchanged.